The receipt-printing methods in this printing class are hard to follow because the PeerFin, LayBy and MyBonus receipt methods all name their report object rptCustPayment, as if each were a customer payment slip. Reading or changing one of them means checking which report type the variable really holds. Also, the note saying a missing customer still lets the slip print sits below the customer lookup it describes. I want each report variable named for its receipt and that note placed above the lookup, with printing behaviour unchanged, so later fixes are less error-prone.

Right now the PeerFin, LayBy and MyBonus receipt methods each declare a local report called rptCustPayment, typed as rptReceiptPeerFin, rptReceiptLayBy and rptReceiptMyBonus respectively. The name suggests a customer payment receipt and tells the reader nothing about which report is being filled. Each method sets bsReportParameters (and bsCustomer or bsBalanceData), sets lblInvoiceType where the report has one, fills Parameters by index, and prints to the user's receipt printer when PrinterStatusHelper reports "Online". None of that logic is wrong; the naming is what makes it hard to review.

The fix I want is purely a rename within each method: rptPeerFin, rptLayBy and rptMyBonus. Each is a local variable scoped to its own try block, so there is no collision and no reason to share a name. I considered pulling the common "set data sources, check printer, print, dispose" pattern into a helper, since the three methods repeat it almost word for word, but that changes control flow and error handling in code that prints real slips, and the task is about readability only. A rename keeps the change trivially reviewable and leaves behaviour exactly as it is.

The other small fix is in the method earlier in the file that builds a ReportCustomer via GenPrinting.GetReportCustomer before reading CustomerStatement.GetCurrentBalance. The comment explaining that a missing customer still produces a slip with empty customer fields currently sits between the lookup and the balance call, so it reads as if it describes the balance. I'll move it above the ReportCustomer lines so it introduces the code it explains. No statement moves, only the comment.

Edge cases are mostly about completeness. Every reference in each method has to be renamed: the data source assignments, lblInvoiceType, all six Parameters slots in PeerFin and LayBy, the single Parameters slot in MyBonus, and the Print and Dispose calls inside the Online branch. A missed reference would probably not compile, because the old name would no longer be declared in that scope, so the compiler acts as the safety net. I need to keep the parameter indices and the values assigned to them untouched, for example LoanApplicationID.ToString() in slot 3 for PeerFin and AgreementNumber in slot 3 for LayBy. The customer payment method itself probably keeps rptCustPayment, since there the name is accurate; that still needs a look.

The same kind of cleanup belongs in the sibling printing classes so the naming is consistent across the namespace: the IBT printer uses rDin and rx for the IBT report and pick list, the consignment usage code uses objBindingL and vs for the header and supplier, and the invoice printer stores the company registration number in a variable called AccNo. Those get descriptive names in the same pass, plus a corrected comment in the consignment export path that currently says it sends the template to the printer when it is building the report for PDF export.

For testing, the main thing to pin down is that nothing observable changes: the solution builds, and each receipt still gets the same data sources, the same lblInvoiceType text for original and reprint ("PeerFin Payment Receipt" versus "PeerFin Payment Receipt - Copy", and the LayBy equivalents), and the same parameter values in the same slots. A quick manual print or preview of one PeerFin, one LayBy and one MyBonus receipt would confirm it.